On a fresh machine, the first launch fails when copying the default settings into the user's Documents, because the Tellevio\Vision7 folder does not exist yet. The app should set up its settings file on first run without anyone creating that folder by hand.

The code builds MyOptionsPath from the Personal special folder plus Tellevio\Vision7\einstellungen.xml. If that file is missing, it copies default.xml from the application base directory into it. File.Copy does not create missing parent folders, so on any machine where the Vision7 folder was never created the copy throws and startup stops. The comment there even says the folder must already exist, which is exactly the assumption that fails on first run.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(MyOptionsPath) inside the not-exists branch, just before the copy. CreateDirectory builds intermediate folders such as Tellevio and does nothing if they already exist, so no separate existence check is needed. The comment should be updated to say the folder is now created first. A test should start from a Documents path with no Tellevio folder and check that einstellungen.xml ends up there. It should also cover the case where the folder exists but the file does not.